When the contract negotiation screen is opened with reputation adjustment turned off, the reputation controls are hidden, yet moving the price slider still gives reputation a share of the total. That hidden share then pushes price further down than the visible sliders explain when salvage is raised. Hidden reputation should stay at 0, so price and salvage trade off only against each other.

The salvage slider handler already calls SetReputation only when adjustReputation is true. The price slider handler calls it unconditionally. So even with reputation hidden, every price change assigns reputation whatever price and salvage leave unused. TotalValue still counts that value, and the salvage clamp subtracts reputationSlider.value. Take price at 0.8 and salvage at 0: the hidden reputation becomes 0.2. Raising salvage to 0.5 then drops price to 0.3 instead of 0.5. The doc comment on Initialize and the comment in the salvage handler describe this as intended, which is probably how it went unnoticed.

The smallest consistent fix is to add the same adjustReputation guard to the price handler, so both handlers treat reputation the same way. I could instead drop reputation from TotalValue when it is hidden, but the clamp formulas read reputationSlider.value directly, so that approach would spread the condition across several places. With the guard in place, hidden reputation keeps whatever value it started with. I still need to check that Initialize leaves the reputation slider at 0 when adjustReputation is false, and reset it there if it does not. The doc comment and both handler comments need rewording to describe the new rule.

Tests should cover three cases. With adjustReputation off, moving price leaves reputation at 0. With it off, raising salvage to 0.5 from price 0.8 gives price 0.5. With it on, the existing case still holds: salvage 0.3 and price raised to 0.9 gives salvage 0.1 and reputation 0.